When an Excel file is opened with only an active sheet (no spread control), the exporter should find the owning workbook through the sheet's worksheet. It should do this the same way other code now does. That way, the UI manager and workbook set resolve consistently and the file opens correctly.

In OpenFile, the workbook comes from spreadControl.Workbook when a control exists. Otherwise it comes from activeSheet.Worksheet.SpreadWorkbook, and it is null when there is no sheet. That workbook's WorkbookSet is then cast to CustomWorkbookSet to reach its WinUIManager. Related code is moving to a single accessor, WorkbookImpl, for a worksheet's owning workbook. Name parsing now goes through Worksheet.WorkbookImpl, printing reads WorkbookImpl?.spreadControl, and older unclear members such as p_f and p_g give way to readable ones. SpreadWorkbook in this spot is probably one of the accessors being retired, so I switch it to WorkbookImpl.

This is a rename of the path only. The null checks and the fallback order stay the same, and the declared type is still SpreadWorkbookImpl. I still need to check that WorkbookImpl returns that type, or a compatible one, and that it has no side effects. A test should open a file with only an active sheet set and confirm that the WinUIManager is found. It should also confirm that the no-control, no-sheet case still gives a null workbook.